When the player opens the gift exchange and then goes back home, a character list's bottom bar stays on screen over the home view. That list is created along with the gift exchange but never pops up. A list's bottom bar should show only while its list is popped up, so that leaving a screen leaves no stray bar behind.

The Scenes setup registers the CharListBottomBar prefab with its AS_CharSelectConfirm type, but the prefab itself starts active. Every clone therefore comes up visible the moment it is instantiated. Screens such as the gift exchange build a character list up front, and that brings the bottom bar with it. If the list never pops up, nothing ever hides the bar, so it stays live after the player returns home. The intended lifecycle is that PopUp shows the bar and Hide hides it, and I should confirm that against the list class.

The fix that fits this file is to deactivate the prefab after registering it, in the same way PrefabHidden marks templates such as TitleType and DummyRace. That way every clone starts hidden and stays hidden until its list actually pops up. The alternative is to patch each screen that creates a list to hide the bar itself, but that is scattered and easy to miss. Lists that do pop up should still show the bar through PopUp, and that is worth checking.

The home test should open the gift exchange, go home, and then assert two things: MainInfoLayer is active, and no active "CharListBottomBar(Clone)" is left in the hierarchy. It should also check that no exceptions were raised.